A few local names in the video calling page's transcript section and in several other pages are hard to read. There are misspellings and odd casing, such as mtseparator. Rename them to clear, consistently cased names so the code is easier to follow. No behaviour should change.

In the video calling page, the transcript section builds a BaseStackLayout. It creates a ListViewSeparator, sets its margin to a Thickness of 0, and adds it as the first child of transcriptView. The local holding that separator is called mtseparator. That name is lower-case throughout, and the "mt" prefix is unclear. I want a name that says what the separator belongs to, so I'll call it transcriptSeparator. This matches the neighbouring transcriptView and transcriptInformationLayout.

This is a pure rename of a local variable. The construction, the margin value and the order of the children stay the same, so the layout should render identically. The same cleanup covers sortBypopover, SetSuccessfuVerificationLayout, decimalAmountDiviced, responseobj and callsfetched in other pages. The private method rename needs its definition and its single call site updated together. The other renames are local, so the compiler catches any missed reference. No new test is needed beyond a clean build.